In `QuantizationIsNeeded`, the local variables for the second and third statistic series are named `statisticSeries1files` and `statisticSeries1files2`. They hold `StatisticLogSeries2` and `StatisticLogSeries3`, so the names suggest they belong to series one. That makes the three-slot logic hard to follow and easy to get wrong when it is edited. The locals should be named to match the slot they hold, in line with `statisticSeries1`. Nothing the method does should change. Other places in the code base with similar stray prefixes or letters in names deserve the same tidy-up.

Right now `QuantizationIsNeeded` pulls three series out of the `StatisticLogSeries` argument. The first goes into `statisticSeries1`. The second and third go into `statisticSeries1files` and `statisticSeries1files2`. Every later step keys off those locals: the `LogCategorySelectedInFile >= 0` checks that set `isDataControlCategorySelected2` and `3`, the `LogData` lookups into `logData2` and `logData3`, the category names taken from `LogCategories`, and the `LogDataStatistic` dictionaries. The code is correct, but the names say "series 1" where slots 2 and 3 are meant.

That mismatch is a real hazard here. The method is three near-identical parallel blocks, and the usual bug in code like that is using the wrong slot's variable. With names like `statisticSeries1files2`, a reader checking that slot three reads from series three has to trace back to the declaration every time. The names do not show it. The other locals in the method already follow a plain numbered pattern: `logData2`, `selectedLogCategory3`, `actLogDataStatistic2`. So the natural fix is `statisticSeries2` and `statisticSeries3`.

I considered a bigger restructuring, such as putting the three series in an array and looping over them. The repeated blocks invite it. The method also carries a comment about unselected slots contributing empty strings, which suggests the per-slot handling has subtleties tied to positions. A loop would change the shape of that logic and call for a more careful review. I want this change to be a pure rename with no behavioural risk, so I keep the structure and fix only the identifiers.

The edge cases are the ones the method already covers, and they must come through unchanged. When no slot has a category selected, it returns false early. When a slot is unselected, its category string is empty and its statistic dictionary is null. Both depend only on which series object each local points to. The pairing stays the same: the second local holds `StatisticLogSeries2` and the third holds `StatisticLogSeries3`. Every use has to be renamed consistently, including the `LogDataStatistic` lookups further down, or the code will not compile. The compiler will probably catch any use I miss, since the old names will no longer exist.

The same cleanup applies elsewhere. In the main window, the `GridLength` fields `_sSHideElement` and `_sSShowSplitter` have a doubled prefix. I am renaming them to `_sHideElement` and `_sShowSplitter` and updating every place that sets row-definition heights. In the log file type selection code, the local `selLogFileTypeLWindow` has a stray letter and becomes `selLogFileTypeWindow`. All of these are private or local, so no outside caller needs updating. I should still search the project for any leftover reference to the old names.

As for tests, the goal is to lock in that the rename changes nothing. A test of `QuantizationIsNeeded` should cover four cases: no slot selected (expect false), only slot two selected, only slot three selected, and slots one and three selected. For each, the result should match what the current code returns. Those cases would catch a slot mix-up during the rename, because each depends on the correct series feeding the correct slot. The UI renames have no logic to test beyond building cleanly and the windows behaving as before.